Ability sounds, such as mine drops, deploy sounds, lance fire and flash-ups, are played under a scattered mix of sound categories (Effect, Missile, Trails, Physics, Weapon and others). Their volume and grouping therefore make no sense. They should all play under one consistent ability category. The mine ability's AI also checks the wrong strategy.

In this mine ability, both the local activation path and the remote path call AudioManager.PlaySound3D with SBType.Effect for "mineDrop1". Other abilities play the same "mineDrop1" clip under SBType.Missile, Trails, Physics, Weapon, Stack, CombatAbility, SE and even T_StaticTurretMaster. Anything keyed on SBType, probably mixing or volume settings, treats the same sound differently depending on which ability fired it. I'm pointing every ability sound at SBType.Ability rather than picking one of the existing categories, because none of them means "ability" cleanly. SBType.Ability needs to exist in the enum; I still need to check that, and to check that the audio manager's per-type handling covers it. I should also sweep the ability code for remaining stray categories so every ability sound ends up on it.

The AI weighting in ShouldActivateUniqueLogic compares ActiveStrategy to AIStrategy.Current. The Gemini field ability compares to AIStrategy.Offensive for the same "attacking a target" intent. Both should compare to AIStrategy.Aggressive, so the mine is weighed only while the AI is attacking. A test should confirm that the weight stays 0 under other strategies, and that it rises with a target under Aggressive.